When I pick an item and the chart view opens, the depth panel stays empty or stale: the five-level book and its statistics only show up after the next quote download. The panel should be filled from the quote table as soon as the item is chosen, so traders see the book immediately.

When the trade window becomes visible, its handler only calls Invalidate, so the shared MainForm._CommonData._Tradepanel_HQ keeps whatever it held before. Its price levels and statistics such as Weibi get refreshed only when a later quote download calls UpdateTradepanel_BuySell_HQ. Selecting an item already sets the panel's PackID, so the data is available, but nothing copies it across at selection time. I plan to call UpdateTradepanel_BuySell_HQ(tp, tp.PackID) right there in the visibility handler, before Invalidate. That reuses the existing fill routine rather than duplicating the copy logic or waiting for the download loop. I skip the call when PackID is "0", which probably means nothing is selected.

In the existing selection test I add a check, after the PackID assertions, that the panel fills. I pump until S_price1 reads "10.90". Then I check that Weibi is "-4.11%", which matches (35 − 38) / 73 from the fixture's bid and ask volumes. The test needs a using for TradingSysUI.Model to reach Tradepanel_BuySell.